The data browser form's code still refers to some of its toolbar items and one date editor by names that no longer match how those controls are declared and wired elsewhere in the form. The item that gets hidden during load, the item whose caption is set at load in both compact and normal mode, and the record-count item that UpdateCounters refreshes all point at stale names. The related entry, edit and main forms have the same kind of mismatch. The form should build again and behave exactly as before: same hiding, same captions, same counts.

DataBrowserForm is a partial class. The part I am editing declares a DateEdit field called StartDateEdit. Its code also works with three bar items by name. FeatureBarItem is set to BarItemVisibility.Never when a MainMenuHelper.IsFeatureAllowed call returns false. TitleBarItem gets the same caption in both branches of the IsCompactMode check, and only the non-compact branch calls ShowRecord(_currentId). RecordCountBarItem gets its caption in UpdateCounters, either a translated label joined with a further GetString2 string when _gridView is Nothing, or a format string filled with _gridView.RowCount. These names probably no longer line up with the declarations and event wiring in the other part of the form, so the references are broken. The other forms that change alongside this one have the same problem: DataEntryForm2, MainForm8 and RecordEditForm2 all point their code at renamed bar items and editors.

The fix is a pure rename so that each reference uses the name the control really has. StartDateEdit becomes GetDateEdit. FeatureBarItem becomes SeptenaryBarButton. TitleBarItem becomes _thirdBarButtonItem. RecordCountBarItem becomes SenaryBarButton. I could instead rename the controls in the other part to match this code. But the sibling forms are all moving toward the new names, and keeping one direction across every form avoids a second, conflicting round of renames. The new names are not very descriptive, and in places the old ones said more, but clearer naming would be a separate change across all these forms. Here I only want the references to agree.

Nothing about behaviour should move. The conditions stay the same: the IsFeatureAllowed check with feature number 8, the IsCompactMode branch, the _gridView Is Nothing test. The string lookups through CallerVerifier.GetString2 stay as they are, and so does the (FocusedRowHandle + 1) conversion that turns the zero-based handle into a one-based position for StatusStaticItemTwo. That item is not renamed. One edge case is _thirdBarButtonItem: its leading underscore suggests it may be declared as a private field rather than a Friend WithEvents item, so I still need to check that it exists and is the bar item that used to be TitleBarItem. The same check applies to SeptenaryBarButton and SenaryBarButton. The two names are easy to mix up, and swapping them would put the count on the wrong item or hide the wrong one.

Beyond this file, I still need to check for any Handles clauses, designer initialisation or other partial files that mention the old names. A WithEvents field rename breaks any Handles StartDateEdit.* clause without much notice. The other forms get the matching renames at the same time.

For verification, the project must compile with no unresolved names. Then a test should confirm four things. The record-count caption shows the grid's RowCount, and falls back to the translated label when _gridView is Nothing. The title caption is set in both compact and normal mode. The feature item is hidden only when the check fails. The row-position caption shows "1" when handle 0 is focused.